In the black bag job handler, the local flag that records whether a job was blown has an opaque name, `boolencas`, that says nothing about its purpose. Anyone reading the result logic has to trace every assignment to work out that it marks a failed job and drives the stamp and annotation display. Please give it a name that states plainly that it means "the job failed". Behaviour must stay exactly the same: same outcomes, same texts, same UI toggling.

Right now the handler declares a local bool `boolencas` as false. It sets it to true in the three low-roll branches: the USSR embassy target, the comitemcclellan target, and the generic case, all where `aleatoire <= 1`. Each of those branches releases the committed agents from `agents_utilises`, shows the matching "rate" result text, and zeroes `score_dossier_juridique`. After the branch chain, a true flag activates `tampon` and hides `annotation`. So the flag means "the job failed", but its name doesn't say so. The meaning only becomes clear by cross-referencing the "resultatbbjrate…" keys.

I'll rename it to `jobRate`. That keeps the French "raté" sense already used in the I18n keys while making clear that it concerns the job outcome. I'm not restructuring the branches or replacing the flag with a direct call inside each failure branch. This is a readability fix only, and moving the UI toggling would risk changing behaviour. I'll also leave the `== true` comparison as it is, to keep the edit purely a rename.

The name is local to this method, so the declaration, the three assignments and the final check are the only places to touch. Nothing outside should depend on it, though a quick search of the project for the old name is cheap insurance. No test logic changes. A check that a roll of 1 or below still shows the stamp, and that higher rolls don't, would confirm the rename preserved behaviour.